The index sync routines in this class, the database-driven Update and the package-driven UpdateFromaPackage, are hard to read and follow. They carry locals that are declared or computed and then never used, and they use cryptic names for the database connection, its connection string and the "listing is unchanged" flag. That makes the already long loops harder to review and easy to misread when someone changes the paging or duplicate-detection logic. I want both methods tidied so that every local has a purpose and a meaningful name. Sync behaviour, queries, logging and index output must stay exactly as they are.

Both methods start by clearing fdirectorys and then build a List<IndexWriter> named writers that is never filled or read. Each also opens an FSDirectory per subfolder of baseIndexDir through an intermediate indexName that only copies dir. Each keeps an int ubd that is incremented once per processed row and never read. In Update the per-row block computes fullKey as "all_" + status but never uses it. The second pass reassigns key to "all_" + status directly. Elsewhere, the result of SearchIndex is held in temp only to take Results, and the return value of IndexEntities is stored in result and ignored. None of these affect behaviour. They are noise that makes a reader look for a use that isn't there.

The naming is the other half of the problem. The connection is cc, its configuration string is ce, and the flag that means "the stored hash equals the computed hash" is det. det in particular matters. The comment explains that det and upd are never reset between the state-index pass and the combined-index pass, so a hit in the state index also suppresses the insert into the combined index. That reasoning is much easier to follow if the flag reads as unchanged. I'll rename det to unchanged everywhere it appears, including that comment and the final "!det && !upd" guard. cc becomes connection and ce becomes connectionString, covering the Open call, CreateCommand, the explicit Close after disposal and the null-checked Close in the finally block.

I'm choosing plain deletion and renaming over anything more structural. The code suggests a few tempting bigger moves: pulling the duplicated directory-opening loop into a shared helper, wrapping the connection in a using block so the finally block goes away, or reusing fullKey in place of the reassigned key. Each of those changes control flow or resource lifetime in ways that deserve their own review. The connection is closed twice on the success path, once explicitly and once in finally. That is existing behaviour, and collapsing it is outside a rename-only tidy-up. I also leave UpdateFromaPackage's own fullKey alone, because that method still uses it to index into fullIndex.

For edge cases, the main risk is a missed occurrence. If any reference to cc or det survives, the build fails, which is a good guard. The subtler risk is removing something that looked unused but wasn't. I need to check that ubd, writers and Update's fullKey have no readers further down either method, including inside the catch blocks. The compiler will confirm this for locals. Dropping the result of IndexEntities is safe only if the call's side effects don't depend on the caller holding the value, which is how it is used now anyway. I should also confirm that inlining dir into new FileInfo and Path.GetFileName gives the same fdirectorys keys, such as "CA_active" or "all_inactive", that the per-row state_status keys must match. It does, since indexName was just an alias.

Nothing outside these two methods should need to change, because all of the touched identifiers are locals. Log output stays byte-identical: messages like "listing unchanged:", "Found:" and "key:" are untouched, and the flag's name never appears in a log string. Only the explanatory comment text changes.

For tests, the point is to show equivalence. A run of Update against a fixed listing table should produce the same documents in each state_status folder and in the all_ folders. The reindexed-id paging on equal updated timestamps should behave the same. An unchanged listing should still be skipped in both the state index and the combined index, and a changed hash should still go through the update path. A package-driven run through UpdateFromaPackage should leave the same fullIndex contents as before.